The PDF export code is hard to follow because several local names say something different from what the values are. The value named as a Y position is really the height of one row. The "table" counter is actually the current page number. The "max tables" value is really the number of data rows after the header lines. A generic "dummy" builder holds the expanded header or footer text. The save path also casts the page width and height explicitly where it probably does not need to. I want these parts to read truthfully, with PDF output unchanged, so future fixes to pagination or the header and footer placeholders are less error-prone.

Right now the page-layout part of the PDF writer computes `yPos` as one and a half times the font size. It uses that value in four places: as the row spacing (`tableParams.RowHeight`), as the table's starting offset (`yPos * 2`), as the margin above the footer, and in the `linesPerPage` computation. The name suggests a coordinate, but it is a row height that other values are derived from. `maxTables` is the row count minus `HeaderLines`, so it counts data rows, not tables. `nTables` starts at 1, goes into `GetExpandHeadFootLine` as the `page` argument, and increments after each page is written, so it is the page number. `nPages` is the ceiling of data rows divided by `linesPerPage`, which is a page count. Anyone reading the header and footer calls today has to translate "tables" into "pages" in their head.

The cause is only naming. The arithmetic is correct, so I want to rename without touching any expression. `yPos` becomes `rowHeight`, `maxTables` becomes `dataRows`, `nTables` becomes `pageNumber`, and `nPages` becomes `pageCount`. Inside `GetExpandHeadFootLine`, the `StringBuilder` called `dummy` becomes `result`, because it is the returned expansion of the `&SEITEN`, `&SEITE`, `&DATUM`, `&ZEIT`, `&PFAD` and `&DATEI` placeholders. I leave the replacement order alone. `&SEITEN` must still be replaced before `&SEITE`, or the shorter token would eat the prefix of the longer one.

I considered going further: splitting the row height from the table start offset, or pulling the `- 20` and the `* 4` in `linesPerPage` into named margins. That would change how the formula reads, and it risks an off-by-one in pagination that is hard to spot in review. A pure rename can be checked mechanically, so I stop there.

In `Save`, `UserSettings.PdfPageWidth` and `PdfPageHeight` are cast to `decimal` before they go into the converter's constructor. The writer later multiplies `convert.PdfPageWidth` by `72 / 25.4m`, which suggests the converter stores these as decimal. I plan to drop the casts. That only compiles cleanly if the settings properties already have a type that converts implicitly to the constructor's parameter type, most likely decimal themselves. I still need to check the settings declarations and the constructor signature before I remove them. If the settings turn out to be double or float, the cast has to stay.

Each renamed identifier has to be updated everywhere it is used in the method, or the build breaks. That covers the `linesPerPage` and `pageCount` computations, the `tableParams` assignments, both `GetExpandHeadFootLine` calls, the footer Y coordinate (`pageDict.PageHeight - rowHeight - 10`), and the increment after `WriteLine`. The German comments can stay as they are. Nothing outside this method and `Save` should be affected, since these are all locals.

A test for this should pin down behaviour that must not move. Exporting a fixed table with known header lines, font size and page size should give the same number of pages. On each page, the header and footer should show "page N of M" with the same N and M as before the rename. `&SEITEN` should still expand to the total rather than to the page number followed by "N". Comparing the generated PDF content streams before and after, ignoring the timestamp, is the simplest way to confirm that nothing changed.